The game tests leak static state between runs. The selected menu level and the replay mode carry over from earlier tests into later ones, so results depend on test order. Also, the menu intro test checks that the store button lines up horizontally with the title, a check that is brittle. Each test should start from a clean state and check only what matters.

The GameTests constructor already clears several static fields before starting the host: EnterStartStunts.startedstunts, LevelComplete.levelcash and PurchaseChecr.vname. It does not touch Menu.loadedlevelname or GameManager.replay. Both are statics, so a test that loads a level or starts a replay leaves them set for the next test in the same process. That probably makes the menu or game start in a different state depending on test order. I'll reset loadedlevelname to null and replay to false next to the other resets, before Console.SetOut and Host.Start, so the host starts clean. Other statics may leak the same way and still need a look, but these two are the ones to fix now.

In the intro test, the assertion that storebtn's x position equals the title's x is too tight a layout check. I'm dropping it. I keep the title scale range, the interstitial ad after "wait 1.3", the final scale of 1 and the camera yaw check, since those cover the intro animation.